The form's draw routine chooses what to render by comparing `type_` against bare integers (0 through 19, 22 and 23), and only the sort menu case uses a named value. This makes the branches hard to read and easy to mix up, for example 10 versus 15, or 12, 14 and 18. I want every form-type comparison in the draw code to say which kind of form it means, the way the sort-menu check already does. Rendering and touch handling must stay exactly the same for every form type.

The draw method is one long chain of `if`/`else if` on `type_`. Each branch draws one kind of form: the message dialog, the main menu, the sub-menus, the talk window, events, config, the manual, news, clear points, build, build info, technique and battle command. Apart from `TYPE_SORT_MENU`, every check uses a literal such as `type_ == 10` or `type_ == 3 || type_ == 4 || ...`. You can only tell what a number means from what its branch draws: 10 is the save flow, because it also looks at `saveState_`, and 17 is building, because of the step and window sizes. That is fragile for anyone editing these branches.

I will give each value a descriptive name and use it in every comparison in this method. From what the branches draw: 0 is talk, 1 dialog, 2 main menu, 3 to 6 the resident, develop, info and system menus, 7 event, 8 config, 9 manual, 10 save, 11 news, 12 wait, 13 clear point, 14 ending, 15 the dialog shown when there is no personal menu, 16 the save menu, 17 build, 18 lab, 19 build info, 22 technique and 23 battle command. The names follow the existing `TYPE_` prefix, so the file keeps one naming style. This file is the only code file I am touching, so I still need to check where these values are defined. If any of the names are not already declared next to `TYPE_SORT_MENU`, I declare them there in this same file with exactly the integers they replace. An enum would be stricter. But `type_` is an int, and `TYPE_SORT_MENU` is already compared as a plain constant, so switching to an enum would mean changing the field, the callers that set it, and probably the serialized or passed-around values. That is too much for a readability fix.

The risk is a constant whose value does not match the literal it replaces. Any mismatch sends a form down the wrong branch. The grouped checks need the most care. The dialog branch covers dialog, save and the no-menu variant. The menu branch covers four sub-menus plus the sort and save menus. The empty branch covers wait, ending and lab. Order and grouping must stay the same, because later branches depend on earlier ones not matching. I also keep the inner condition in the dialog branch the same, `type_ != TYPE_SAVE || saveState_ == 2`, so save dialogs still show their buttons only in that state.

I will leave `saveState_ == 2` as a literal. It is a different state machine, and naming it belongs in a separate change. The arguments to `DrawMenu`, `AddTouch` and `TouchOption.Create` also stay numeric, since they are not form types.

Other methods in this class probably compare `type_` against the same literals, for input handling, updates and construction. They should eventually use the same names. For now I am limiting the change to the draw path, and I will look at those spots separately so this change stays easy to review.

For verification, the key property is that behaviour is the same. A test or a quick check should confirm that each named constant equals its old integer. In practice, I should open each form type (talk, dialog, save in its different states, the main menu and every sub-menu, config, manual, news, clear point, build, build info, technique and battle command) and confirm it draws the same window and registers the same touch areas as before. Wait, ending and lab should still draw nothing in this method.